The navbar badges for "可送修供应商" (can send to supplier) and "供应商返厂" (supplier return) disagree with the lists they open. The can-send count includes items whose next step is not 30, even though the customer list only shows items with next step 30. The supplier-return count ignores the shop entirely, so a user in one shop sees a total that covers every shop. Both badges should match what clicking the node actually lists, for an admin across all shops and for a shop-scoped user. The UI-level test should cover this.

Today GetCanSendSupplierCount filters GetCanSendSupplierList only by shop. Its own comment says that, unlike the customer list, the count has no next-state check, so every row the list query returns is counted. GetSupplierReturnCount joins details to return orders and drops deleted orders, but it never uses its shopId argument. Both badges therefore go wrong as soon as data exists that the lists would exclude: items at a different next state, or return orders in another shop's warehouse.

The fixes belong in the BLL. For can-send I add NextStateId == 30 next to the shop filter, the same rule the list applies. For supplier return there is no shop on the order itself, only InWarehouseId, so I scope by whether a TWarehouse row with that id belongs to the shop. A null shopId keeps the count across all shops. I would rather match the list's rules inside the count than make the navbar count the list's rows, which would fetch full lists just to show a number. The BLL tests need new expectations. The can-send count drops to 1 overall and to 1 for shop 2. A new assertion checks that GetSupplierReturnCount(2) returns 0 for the existing fixture.

The UI test is where the agreement between badge and list gets pinned down. I add item S1 with next step 30 and expect both the badge and the "可送修供应商" list to show exactly S1 for the admin. I also create one supplier return order per warehouse (1 and 2), each with a detail row T1 or T2. User "li" belongs to shop 2, so the badge should read 1 and the list should read T2. For li to see shop 2 data, li probably needs a TUserShopMapping row for shop 2, so I add that to the fixture.

Supplier-return rows are probably not VFullOrderList, so the Listed helper can no longer cast to that type. I switch it to read SerialNumber by reflection, which works for any row type with that property. The existing assertions for 待报价, 自修, 报价确认 and 待分配工作 stay as they are, so I can check that the extra fixture data does not disturb them.